The attendance statistics window no longer builds against the current shared type library. The shared enums now use English member names and group attendance exceptions under one type. This window still refers to the old Chinese-named members for the department object type, the statistic kinds (late, early leave, overtime, absence, leave, trip, corrected punch) and the weekly rest-day mode. The window should compile again and behave exactly as before: the same department name, the same configured column colours with the same orange and white fallbacks, and the same rest-day handling.

This window reads enum members that the shared library has renamed. The department name getter calls FindParent(ObjectType.部门, true) to find the nearest department ancestor of a personnel node, and returns an empty string when there is none. Seven colour properties check AttendanceColorConfig.Single.ColorDic with a key of (int)StatisticsType.迟到, 早退, 加班, 旷工, 请假, 出差 or 补签卡. If the key is present they return its Color. Otherwise they fall back to Brushes.Orange for late, early leave, overtime and absence, and Brushes.White for leave, trip and corrected punch. The score loop that runs from m_beginTime to m_endTime tests RuleObj.RecessMode against RecessDayMode.周默认休息. None of these names resolve any more, so the file fails to compile.

The other windows that change alongside this one are being moved onto the same vocabulary. They compare RecessMode to RecessDayMode.DayOfWeek, look up departments with ObjectType.Organize, and already compare exceptions with AttendanceExceptionType.NeglectWork. I'll do the same here. The department lookup uses ObjectType.Organize. The colour keys use AttendanceExceptionType.BeLate, LeaveEarly, WorkOvertime, NeglectWork, AskForLeave, Trip and SignCard. The recess check uses RecessDayMode.DayOfWeek.

I could keep a private mapping from the old statistic kinds to the new ones, but that would only preserve a type the library has dropped. Switching to AttendanceExceptionType also matches how the rest of the attendance code already speaks about exceptions. The fallback colours and the surrounding control flow stay as they are, so only the enum references move.

The colour lookups carry the real risk. ColorDic is keyed by int, so the lookup only works if the integer values of the AttendanceExceptionType members are the same ones AttendanceColorConfig uses when it fills the dictionary. If the config is still populated from old StatisticsType numbers, a user's configured colours would quietly fall back to orange or white. That still needs a check against how ColorDic is built and what is persisted.

The department lookup has a similar risk. ObjectType.Organize may cover more than departments, for example a company-level organise node. FindParent with true probably matches subclasses too. If it does, the nearest matching ancestor should still be the department for a normal tree, but I want to confirm that the nearest-first search returns the department and not a higher organise node. In the score loop, DayOfWeek still numbers Sunday as 0 and it is still remapped to 7, so the tag keeps the range RecessDayToWeek expects. That part only changes in name.

Beyond this file, any remaining references to the old StatisticsType members or to ObjectType.部门 elsewhere in the project need the same treatment, and the colour configuration editor probably needs to use the same keys. A test should cover four things. First, each of the seven colour properties returns the configured brush when its AttendanceExceptionType key is present, and the right orange or white fallback when it is absent. Second, a person under a department gets that department's name, and one with no department ancestor gets an empty string. Third, in weekly rest mode a Sunday maps to tag 7 and is treated as a rest day exactly when RecessDayToWeek marks it. Fourth, colours saved before the change still resolve after it.